The generated form code does not build or read consistently against the engine's action support. In one form, the fallback branch wraps the shared cached action list in an explicit expression-array cast that sibling forms omit. Every form should hand that list over the same plain way.

Today, the restriction in Form__BBKJI sets attr[13] to 1. If attr[9] is above 0, it sends evCreateForm through attr[12]. Otherwise it builds an ActionList from Cache.c1.ea33, cast to Expr[]. B2150 and B2157 already pass ea33 bare, but the BBJB group's Button handler still casts it. The engine now has an Action base type, and the pools probably hold members of that type. The cast therefore pins ActionList to one reading of ea33 and gets in the way of constructor choice. I am dropping the cast rather than copying ea33 into a fresh Expr[]. A copy would hide the pool's real type and break the match with the sibling forms.

The same cast comes out of the BBJB group handler. B2150 and B2157 declare Expr[4] but list only three actions, so both sizes become 3. I still need to check the other generated forms for leftover casts. Tests should pin down that a list of actions runs in order, that the null action does nothing, and that a chained restriction is checked whether or not the first one fired.